When a row in the room import has a quantity greater than one, only the last room it makes gets the requirement (RDS) template and the equipment item-list templates. The earlier copies get none. Every room a quantity row makes should get the same templates, so that the copies are complete and consistent.

The import loop builds one room per unit of the row's quantity and increments nCurrentId each time. After the loop it calls IncreaseAffectedRows(iQuantity). Only then does it check oTemplateRdsAttribute.IncludeInImport and call CheckTemplateRdsAttribute and CheckTemplateItemListAttributes on oRoom. By that point oRoom holds only the last room made, so the copies before it end up without templates. The existing comment even admits this. The fix is to move both template calls into the loop body, just before nCurrentId++, so each oRoom is handled while it is current. I considered collecting the rooms and linking them after the loop, but that adds a list for no gain. Calling per iteration is simpler and keeps the IncludeInImport guard the same.

The affected-rows count and result = true stay where they are. A quantity of one should behave exactly as before. The template checks now log once per room, which probably means repeated messages for quantity rows. A test should import a row with quantity three and assert that all three rooms carry the RDS template and the item-list templates. It should also check that with IncludeInImport false no room gets the RDS template, while the item lists still get linked.